With manual assistance disabled, yaw input and roll stabilization are tangled together. Giving yaw input flips whether roll gets stabilized, and the yaw axis decides whether to keep calculating force by looking at the roll stabilization state. Yaw should track its own stabilization state, separate from roll, so rudder input no longer disturbs roll behaviour. Roll should then behave the same whether or not yaw was touched.

The yaw input setter copies TargetYawAngle and TargetManualYawTurningForce into locals and passes them by ref to SetManualInputVariables. It also passes StabilizeRollWhenManualAssistanceIsDisabled as the third ref flag and writes the result back to the roll property. YawManualFlying then calls CanCalculateNewAxisForce with that same roll flag. So any yaw input overwrites the roll stabilization state, and yaw's own decision depends on roll. This looks like a copy-paste slip from the roll path. Roll and pitch each have their own Stabilize...WhenManualAssistanceIsDisabled property, so the clean fix is a matching per-axis flag for yaw. Yaw would read and write only that flag, both in the setter and in YawManualFlying. I'd rather do that than leave yaw sharing roll's flag.

The setter also passes ManualInputForceToRollAngle as the conversion factor. It is unclear whether that is intended or another leftover, and I'll leave it alone for now. The new flag defaults to false like the others. Whether it should start or reset the same way as the roll and pitch flags still needs a look in the rest of the class. A test should give yaw input with manual assistance off and check that the roll stabilization state is unchanged. It should also check that the yaw force calculation follows only the yaw flag.